The tree control has two problems when loading nodes. First, expanding a node a second time before its background load has really begun can start another load of the same children. Second, when the full tree refresh fails on its worker, the error is logged and then lost without any notice. The user should not get a duplicate load. A failed refresh should also reach the UI thread as the usual tree-loading error so it can be reported.

In the expand handler I clear the node, add a NodeViewDataFakeLoad placeholder and start a task to add the children. At the moment the node's IsLoading flag is set only inside that task, just before TreeNodeCreator.AddChildNodes runs. Until the worker is scheduled, the node looks idle, so another expand arriving in that gap can find it not loading. It then clears the placeholder and starts a second load. I want to set IsLoading on the UI thread, right after the placeholder is added and before the task starts. The clearing of the flag, which probably sits in the task's finally, should still be checked so the flag is reset on both success and failure. The tab tree control has the same pattern and needs the same fix.

In the refresh path, the catch logs the exception and then throws BusinessLogicException inside Task.Factory.StartNew. Nothing waits on that task or reads its Exception, so the throw goes nowhere. I want to capture Dispatcher.CurrentDispatcher before starting the task and rethrow with BeginInvoke on it. The error then appears on the caller's thread, where the application's normal handling can report it. I don't want to add a continuation or await the task, because this method is fire-and-forget. Tests should check two things: a second expand while a load is pending does not start another load, and a failure in the refresh worker surfaces on the dispatcher as BusinessLogicException wrapping the original error.